Deleting an unused warehouse location reloads the whole location list from the server, which is slow and loses the user's place in the grid. Also, when loading the location data fails, the error is swallowed silently and the user gets no hint. Both should behave sensibly.

When a location is deleted, the handler checks WarehouseGoodsGroup for any row that refers to the warehouse id. If there are none, it runs the delete against FOD_Warehouse and then calls SetSto(stoID, stoName, stoCode), which reloads the whole list from the server. A full round trip just to drop one row is wasteful, and the grid probably loses its focus and scroll position. Since the database delete has already happened, I can remove the focused row from this.ds.Tables["FOD_Warehouse"] and leave the other rows untouched. I use gv_Warehouse.GetDataRow(gv_Warehouse.FocusedRowHandle) because that is the row the id came from. It is worth checking that no other state SetSto refreshes is needed after a delete. A test should delete an unused location and check that only that row disappears while the others stay as they are. A location that is still in use must still show the "cannot delete" message.

Separately, the loading code that merges ds1 into ds has an empty catch, so failures vanish. I am catching Exception and showing ex.Message in a MessageBox. That is the same way this file already reports the in-use case, and it makes load errors visible without changing the normal path.